The game-start sequence controller no longer builds against the current game manager. `ResetGame` now takes only a single flag saying whether save data is deleted. The reset-player-data button also checks a game state that no longer fits the startup flow. Please bring the controller in line with the current manager API and states, so that resets from the title and opening screens still work.

Today the controller calls `ResetGame` with three named arguments: `useFadeOut`, `deleteAllData` and `minimumLogin`. The manager's signature has been reduced to a single `deleteSaveData` flag, so these call sites fail to compile. I map each one by carrying over its old `deleteAllData` value. The two destructive paths, the rejected-deferred handler and the reset-confirmation callback, pass true. The plain restart near the end passes false. The `useFadeOut` distinction is simply dropped. I can't express it with the new signature, so the fade behaviour is presumably decided inside the manager now; I should check that in the manager. Other callers, such as the asset-bundle error handler and the HSP launching checker, need the same mapping. The `EVVEVEX.Promise.Extensions` using also goes.

The reset-player-data handler gates on `LSGameState.Title` or `Opening`. The startup state is now `Launching`, which the error reporter also maps to "launching". I gate on `Launching` or `Opening` so the button still responds during startup. It should stay ignored in every other state. A test should check that the button works only in those two states. It should also check that each reset path passes the intended `deleteSaveData` value, true for the two destructive paths and false for the plain restart.